Across the CrestronData wrapper classes, local variables have opaque names such as `array2`, `_temp_object` and `coll_keys`, which say nothing about what they hold. Give them descriptive names so the wrappers are easier to read and review. No behaviour should change.

In the column collection's CopyTo(DataColumn[] array, int index), the code fills a scratch array called `array2` with the inner System.Data columns. It then maps each one through RetrieveColumnFromDictionary and copies the result into the caller's array at index. The name `array2` sits right beside the parameter `array`, so it is easy to misread which is the caller's array and which is the scratch buffer. I'll rename it `innerColumns` to show that it holds the unwrapped System.Data objects.

I'm changing only the name. The allocation sized from `_datacolumncollection.Count`, the CopyTo at 0 and the Select-then-CopyTo stay exactly as they are, so the existing bounds and exception behaviour are unchanged. The same cleanup applies to the relation collection's `array2`, the various `_temp_object` getters and `coll_keys`, each named after what it holds. Because nothing semantic changes, no new test is needed. Existing CopyTo tests, if any, should still pass, and the build just needs to compile.